When a price-sheet request is handled here, the follow-up event is queued with the message ID EVENT_38E7 instead of the dedicated result ID. Other price-sheet paths are moving to a single ID for this follow-up, EVENT_38EF. This handler should queue the same follow-up ID as those paths, so that every price-sheet outcome reaches the same handling.

In two places this file fills in a price-sheet event called et38E8 and sets its MessageID to EvtMsg.EVENT_38E7. It then copies Order_ID, PrintRept and priceSetting from the incoming event. The first place is the path that sets OutPriceSheetSw ON; the incoming event there is ey38E7. The second place runs after the cancel event is queued; the incoming event there is ey38E8. Reusing EVENT_38E7 for an outgoing event probably feeds it back into the 38E7 handling rather than into the result handling. In the B30B and B30C handlers, the equivalent event is being changed from EVENT_38E8 to EVENT_38EF, and their comments now refer to a 38EF event. So 38EF looks like the single follow-up ID, and both places here should queue it too.

I am changing only the ID and leaving the payload alone, so whatever consumes the event still gets the same fields. Renaming the local et38E8 would be tidier but is not needed. I still need to confirm that a consumer for EVENT_38EF exists and reads these fields. A test should check that both paths queue EVENT_38EF carrying the right Order_ID, PrintRept and priceSetting.